LimeReferenceHelper's constructor has accumulated overlapping path-type values and rarely meaningful named options such as requireExpectedParent, so call sites read inconsistently. The constructor is being simplified, and every fragment and component must keep building and resolving its references as it does today.

The Yuzu-only constructor of FragmentPlayerHealth creates three reference helpers: purchaseLivesWidgetReferenceHelper, livesCountWidgetReferenceHelper and livesTimerWidgetReferenceHelper. Each uses an empty path and passes optional: false by name, and the first also passes requireExpectedParent: false. With the helper's parameter list being cut down, those named arguments probably no longer bind, so this file stops compiling. A sibling fragment already notes that empty paths are placeholders and that the real targets arrive through SyncSetWith from Yuzu data. That means the constructor only needs to build the helpers, not tune how they search.

I'll reduce the three calls to just the owner and the empty path. I won't search for positional replacements. This relies on the constructor's default for "optional" still meaning required, which needs a look before I count it as no change in behaviour. Other call sites across the project that use the old enum names or these named arguments need the same treatment. A test should load a FragmentPlayerHealth through Yuzu and check that all three references resolve, and that a missing target is still reported as an error.